In the two handlers that enable or disable an ely record, the local variable holding the row loaded by GetDetailData is called r1. That name says nothing about its contents, and it sits right beside a result variable named r, so the two are easy to confuse when reading or changing the code. Please give it a name that says it holds the record's detail data. Behaviour must not change: the same fields are copied, Stt is set as before, and UpdateEly is called the same way.

Both handlers follow the same pattern. Each calls eType.IsOperability with either 1 or 0, and on success builds an EtypeModel. It fetches an IHashObject from EtypeBLL().GetDetailData(ElyID) into r1, copies ElyCode, ElyName, Spell, Remark and Tel from it as strings, sets Stt to 1 or 0, and calls UpdateEly(Model, 0). The problem is only the name. r1 reads as "a second result" next to r, which holds the IsOperability outcome, but it is actually the record's detail row.

I'll rename it to detail in both blocks. The other files getting the same treatment use names that describe the contents, such as goodsId and unitRow, so a descriptive name fits. I'm not pulling the duplicated model-building into a shared helper. The two blocks differ only in the IsOperability argument and the Stt value, so a helper would be tempting, but it widens a pure rename into a structural change, and that should be reviewed on its own. I also won't touch the ToString calls. They would throw on a missing or null value both before and after this change, and fixing that is a separate behaviour question.

The variable is local to each block, so nothing outside the file depends on it. The compiler will catch any missed occurrence. The only thing to confirm is that detail doesn't clash with another local or field in those methods. Since there is no behaviour change, existing tests for enabling and disabling should keep passing. A useful check is that the model sent to UpdateEly still carries the five fields from GetDetailData and the right Stt.